When the app-wide time zone override is cleared, the arrival airport card stays in the old override zone instead of going back to the airport's own local time. For example, it keeps showing Tokyo time instead of New York time. The saved-flights row already switches back correctly. Clearing the override should make every view show each airport's own time again, and a UI test should cover this.

Today AppTimeZoneDiDChange in the airport status view assigns whatever zone it receives straight to AirportTZ and then calls SetTimeZoneBindings. When the app zone is cleared, the manager passes null, so AirportTZ becomes null. The card then probably keeps its old rendering or loses its zone entirely, rather than using the airport's zone. The fix is to fall back to this.Airport?.TimeZone when the incoming zone is null. I'm keeping the null-conditional because Airport may not be set yet. I'm not forcing a full UpdateView here. The doc comment already says the abbreviation label waits for the next UpdateView, and I'm only updating that comment to mention the fallback.

For the test, I'm extending the existing Tokyo-zone scenario. After closing the detail popup, I set CurrentTimeZone to null on the loop thread. I check that the saved row for BAW117 shows an arrival starting with "14:35, ". I also check that the Destination card's TimeLabel starts with "14:". Then I restore Tokyo so the rest of the test is unaffected. To reach the row, SavedFlightsTests.Row must become internal. Separately, the flight-search helper needs one more pass and a re-tap of "Track new flight" when the search page has gone away.